The migration form is declared in a different namespace from the rest of the migration library. It also declares its grid, buttons and server pickers a second time, so its partial halves do not merge and the library does not build. The form should compile as one class in the library's namespace, so that eStockCard and the tests can use it.

Right now XtraFrmMigration sits inside Namespace Global.Chronos.LansaLor.clsMigrationTools. The Global prefix pins it to that exact name, whatever the project's root namespace is. The other partial pieces of the class, such as the file holding AlterTable and the one holding MigrateV2SalesPicking, are declared without any namespace. They probably land under the root namespace, which the Imports of Chronos.EStockCard.clsMigrationTools suggests. So the compiler sees two different classes. The code-behind also declares gcMigrateList, gvMigrateList, cmdCancel, cmdMigrate, cmdSaveError, btnServerConnection and btnDestServerConnection as Friend WithEvents. Once the halves merge, those fields would clash with the designer's declarations, which still need a look.

I could rename the wrapper so it matches the root namespace. That would just repeat the root namespace inside itself. Dropping the wrapper is simpler and puts the class beside the new General and Common types. I am dropping the duplicate fields too, so the designer alone owns the controls. The remaining pieces, the four-argument AlterTable overload and the four-argument IsColumnExists calls, have to compile against this one class. A test should check that XtraFrmMigration resolves from the library namespace, that it constructs, and that the grid and buttons are reachable through InternalsVisibleTo.